The sender-port link state reader in SenderPortLinkAccessor is hard to read and maintain. The register start addresses are written as opaque decimal numbers, although register maps are always given in hex. Several identifiers are misspelled (Prace/Prase for Parse, Frist for First). A local variable called an "index" actually holds a bit mask of link flags. Clean this up so the code reads the same way the hardware documentation does, while keeping behavior exactly identical: same addresses, same byte offsets, and the same list of per-port booleans.

Today the accessor reads link status in two stages. It first asks the sender for LinkStateLength bytes starting at SenderLinkAddress. ParseSenderLinkState (currently spelled PraceSenderLinkState) picks four specific bytes out of that buffer, at offsets 31, 159, 294 and 295. It expands each one into four booleans through the one-group parser. If the port status has more than 16 links, it then reads a second block at SenderLinkAddress16 and expands every returned byte the same way. The logic is fine. The trouble is that it is hard to check against the register map.

The addresses are the worst part. 33554432 and 33619968 mean nothing at a glance. Written in hex they are 0x02000000 and 0x02010000, a base plus a 0x10000 offset, and that is how anyone cross-checking against firmware docs will look for them. I'll convert both literals. The arithmetic has to match exactly: 0x02000000 is 2·16^6 = 33554432, and 0x02010000 adds 65536, giving 33619968. Both stay uint, so nothing else changes.

Next come the names. The two private parsers get spelled Parse…. They are private, so their only callers are inside this class: the call in the link-reading method, the loop over backdata1, and the four calls inside ParseSenderLinkState. All of those sites need updating. The field FristGroupLinkIndex becomes FirstGroupLinkIndex. I'll keep the value 31 and leave the other three indices untouched. I could have introduced an array of offsets and looped over it, which the four parallel fields rather invite. I'm holding off on that: it changes structure, not just spelling, and I'd rather keep this a pure readability pass. I will drop the four temporary byte locals, though, and index redata directly inside each AddRange call. The order stays first, second, third, fourth, so the resulting list is identical.

In the one-group parser, the local linkindex is really the low nibble of the status byte, treated as four flag bits. Renaming it to linkFlags says that. The (int) cast is redundant, because byte & int already promotes to int, so removing it doesn't change the value. The loop still tests bits 0 through 3 and appends true or false in bit order.

On edge cases, ParseSenderLinkState still returns an empty list unless redata is non-null and exactly LinkStateLength long. The largest offset, 295, sits inside the 512-byte buffer, so direct indexing is no riskier than before. The null checks on backdata and backdata1 are unchanged. The condition that the link count must be greater than 16, and the length expression for the second read, are also unchanged.

For tests, I'd want a 512-byte buffer with distinct nibbles planted at offsets 31, 159, 294 and 295. The test asserts that the resulting 16 booleans come out in group order, low bit first. It should confirm that high-nibble bits are ignored, and that a buffer of the wrong length produces an empty list. A separate check should assert that the two address constants equal their old decimal values. That way the hex conversion is pinned down and can't drift.